The `Play` class stores the "SaveBalloonPer" label in a field called `per`, and that name doesn't say what the field holds. I want it renamed to something descriptive. Every read and write in both partial-class files has to follow the rename, and behaviour must stay exactly the same.

The private `UILabel` field `per` is looked up from the "SaveBalloonPer" GameObject at startup. It is written in several places. It is cleared when the breathing animation plays on continue or level failure. After a life update it is either cleared or set to `saveBalloonPer + " %"`, depending on `isBalloonBlast`, `saveBalloonPer > 0` and `life > 0`. A three-letter name like `per` could mean "percent", "period" or "person", which makes this logic harder to follow. I'm choosing `percentLabel` because it states both the type of widget and what it shows.

`Play` is a partial class, so the declaration, the `GameObject.Find` assignment and one pair of uses live in the other file. Every reference in both files has to change together, or the build breaks. The field is private, so nothing outside `Play` should reference it. Scene serialization doesn't matter here because the label is resolved by name at runtime. No test can really pin this rename down. A compile plus a quick play-through to check that the percent text still clears and shows correctly is enough.